When a splice wall's BaseMapVMList holds any window that is not a caption window, walking it to collect caption windows throws an InvalidCastException and the operation fails. Caption handling should work on walls with mixed window types and simply ignore non-caption windows.

Right now the loop over VM.SelectedBGScreenWall.SpliceWallVM.BaseMapVMList declares its variable as CaptionWindowViewModel. A typed foreach casts every element, so the comment above it is accurate: the loop only works if the list holds nothing but caption windows. The list name and the List<BaseWindowViewModel> it fills both suggest it can hold other BaseWindowViewModel types. When it does, the cast throws before the IsCaptainWnd check ever runs. I want to filter by type rather than cast. Applying OfType<CaptionWindowViewModel>() to the source keeps the loop body and the IsCaptainWnd test unchanged and skips non-caption windows. I could instead iterate base items and use an `is` check inside, but OfType is shorter and reads the same in each place. The comment also needs rewriting to describe the skipping.

The same typed foreach over captionWindowVM.SpliceBGWallVM.BaseMapVMList appears in two places in another file, and those places get the identical fix so the behaviour stays consistent. OfType needs System.Linq in scope, which I should confirm in each file. A test should fill BaseMapVMList with a non-caption window next to caption windows. It should assert two things: no exception is thrown, and only the caption windows with IsCaptainWnd set are collected.